When a prompt requires entry and the user tries to close it with items still empty, the Prompter flashes its caption through user32. On a system without user32 (not Windows) that call fails, so the refusal to close is not carried out reliably. The close should still be refused there, just without the flash. The dialog also needs one consistent way to place itself according to its configured Alignment (Center, Left/Right/Top/Bottom, KeepOnPrimary), RestoreLastPosition and LockDialogAnchors. That way it opens where users expect and stays put when anchors are locked.

In the closing handler, when entry is required and items are empty, the code calls FlashWindow(Me.Handle, 1), then sets e.Cancel = True, beeps and returns. FlashWindow is a user32 import. Where that library or entry point is missing, the call throws before e.Cancel is set, so the one rule that matters here, refusing the close, depends on a cosmetic effect. I want to wrap only the flash and catch only DllNotFoundException and EntryPointNotFoundException, with an exception filter. Any other failure still surfaces, and the refusal, beep and focus jump run as before. A broad Catch would hide real faults. Checking the platform up front would duplicate what the runtime already reports. The same guarded form is going into the listview header sort in DialogSupport, so the two places behave alike.

For placement, I am writing a private routine that works from the configuration's Alignment flags. The working area is the primary screen's when KeepOnPrimary is set, otherwise the one holding the form. The order of precedence is deliberate. First, on the first layout (mblnInitialized False) with RestoreLastPosition and anchors not locked, the LastUsedLeft/LastUsedTop point is used. Next comes Center. Then the edge flags, each moving only its own axis. Last, once initialized with LockDialogAnchors and no alignment, the form goes back to moStartingBounds.Location. The routine relies on mblnInitialized and moStartingBounds being fields of the class, and I still need to check how mblnInitialized gets set.

There are edge cases to keep in mind. If Left and Right are both set, Right wins because it is applied later; Top against Bottom resolves the same way. Center outranks any edge flag. Clamping into the area happens only under KeepOnPrimary, so a restored position that lies off-screen is not pulled back otherwise. I assign Location only when it differs, because setting it when unchanged would probably raise move and layout events again and could re-enter the routine. moStartingBounds is captured after placement on the first layout, so LockDialogSize and LockDialogAnchors hold to where the dialog actually ended up, not to the designer position.

The routine still has to be called. It probably belongs in the layout or resize path, so that both the first layout and later re-layouts pass through it. I need to confirm that nothing else already sets Location in a way that fights it. I also need to check that LockDialogSize reads moStartingBounds the way this comment assumes.

Tests should cover several things. Closing with empty required items on a host without user32 must leave the form open, with e.Cancel True and no exception. On Windows the flash must still happen. Center must put the form in the middle of the working area. Right with Bottom must put it in that corner, and Left with Right must resolve to Right. KeepOnPrimary must clamp an out-of-area restored position. RestoreLastPosition must be ignored when anchors are locked. A later layout with locked anchors and no alignment must bring the form back to its first position.